Several array-valued property setters in the DSElements settings classes copy `value` into a local array variable and then loop over that local. The local adds nothing, and one is misspelled (`arrControlleVars`), which makes the setters noisier than they need to be. Tidy these setters so they read the incoming value directly. The behaviour must stay exactly the same: clear the backing list, then fill it from the assigned array.

Each affected setter does the same thing. It returns early under some guard condition, assigns `value` to a local such as `arrCANMonitorVars`, `arrControlleVars`, `arrGatewayVars` or `arrMainBlocks`, clears its backing list, and adds every element of the local to the list. The local is only an alias for `value`. It is not a copy, and nothing else touches it, so iterating `value` directly gives identical semantics. That also gets rid of the misspelled `arrControlleVars`. The comment on the CAN monitoring setter about replacing rather than appending still holds and stays.

I'm choosing to iterate `value` in each setter rather than pull the clear-and-fill step into a shared helper. Four short loops over different element types and lists don't justify a generic helper, and inlining keeps each setter readable on its own. The early-return guard comes before the loop, and I'm not changing it. Whatever null handling it does today stays. Other files in this cleanup probably apply the same pattern, and I should check them for matching aliases. A test should confirm three things: assigning an array to each property leaves exactly those elements in order, a second assignment replaces the first rather than appending, and the getters reflect that.